The WITSML import maps injection unit types onto additive unit values named with abbreviations (FHU, FCU, ML). Those members are being renamed in the pumping schedule model to say what each unit is. The import and export must use the new names without changing behaviour.

Today the WITSML import reads the "InjectionUnitType" extension value. "FHU" sets the additive unit to AdditiveUnits.FHU and "FCU" sets it to AdditiveUnits.FCU. Anything else, missing or unrecognised, falls to AdditiveUnits.ML. The export side does the reverse: FHU and FCU map to "Frac Hydration Unit" and "Frac Chemical Unit", and every other unit is reported as FBU, "Frac Blender Unit". So the default ML is really the blender unit, and its name hides that. In the dravevo model the members become HydrationUnit, ChemicalUnit and BlenderUnit, so both mappings here have to follow.

The WITSML strings themselves ("FHU", "FCU", "FBU") stay as they are, because they are the wire format. Only the enum members change. I also reword the fallback comment to say "the blender unit" instead of ML, so it matches the export rule. The unit-id and additive-id parsing stays untouched. Any other code that refers to the old member names, such as UI lists or saved settings, still needs a look. A round-trip test should pin down the mapping: an FHU or FCU import exports the same code, and an unknown unit type ends up as BlenderUnit and exports as FBU.